The grid layout mode values are named inconsistently. Some are lowercase with underscores, like max_unused, and others are all caps, like PERCENT. That makes the enum hard to read and easy to misuse. The modes need clear, consistently cased names, and every plugin that builds grid layouts has to keep compiling with them.

In the source control plugin, the staged and unstaged file lists each build a one-column row. The column is a GridLayout of 100f using eGridLayoutMode.max_unused, so the single label takes what is left of the row. The enum is being renamed to PascalCase with descriptive names. max_unused becomes RemainderProportion, which says what it does: it hands out the leftover width proportionally. PERCENT becomes Percentage. Once that happens, these two call sites stop compiling, so they have to move to the new names.

I am doing a straight rename instead of keeping old aliases. Aliases would let the inconsistent names live on. The width value stays the same, so the layout should behave as before. The existing row tags and context menus are untouched. Other callers are already moved, such as the permissions table that uses Percentage. A quick render check should confirm that the staged and unstaged rows still fill the full width.